Some local variable names in the pinata handling code don't match what they hold, and that makes the code harder to follow. In the tap-jolt routine, the two random axis offsets are called `currentValue` and `currentValueY`. In the burst routine, the loop builds a pooled `PinataRuby` but stores it in a variable named `brick`. Please rename these locals so each name says what the value is. Behaviour must not change at all: the same random ranges, the same spawn positions and rotations, and the same speed and scale. This is part of a wider readability pass.

There are two routines to touch. The jolt routine rolls a random value in -0.5 to 0.5 for each axis, keeps its sign and adds 0.7 to its magnitude. It then passes the two results to `DOBlendableLocalMoveBy` over 0.4 seconds. The names `currentValue` and `currentValueY` are the problem. Nothing here is a "current" value; these are the X and Y offsets for the move. One name also carries an axis suffix and the other doesn't, which is confusing. I'll call them `offsetX` and `offsetY`. I'll keep the shared `absoluteValue` and `sign` temporaries as they are, because they describe their contents accurately.

In the burst loop, each iteration picks a spawn point by `i % brickSpawnPoints.Count`. It then gets a `PinataRuby` from `ObjectPooler`, parents it under `bricksParent`, sets its position and a rotation jittered by ±10° on Z, activates it, and sets `Speed` and `Scale` before `Initialize`. The local is named `brick`, but the comment above it talks about gems and the type is a ruby. I'll rename it to `ruby`. I could also rename the `brickSpawnPoints` and `bricksParent` fields for consistency. I'm leaving them alone because they are probably serialized fields wired up in the inspector. Renaming them could break scene or prefab references unless they get a `FormerlySerializedAs` attribute, and that is outside a purely local cleanup.

The other files in this pass follow the same idea, for example `first`/`second` becoming `progress`/`easedProgress` and `obstacle` becoming `target` where the parameter is a `TargetHandler`. I'll match that style here. One sibling edit in the continue UI is not just a rename: the countdown duration there is no longer hard-coded. So I shouldn't describe the whole pass as rename-only, but this file should stay rename-only.

Every change here is to a method-local name, so nothing outside the method can be affected. I need to make sure each use of the old names is updated, including the final `Vector3` built for the move and all eight lines that use the pooled object. If one is missed, the build fails to compile, which is easy to catch. A test would confirm that a tap still moves the pinata by 0.7 to 1.2 on each axis in either direction, and that a burst still spawns pooled rubies at the cycled spawn points with speed between 3 and 10 and scale 0.5, exactly as before.